In the chat code, a few local names read poorly. The whitespace-cleanup helper calls its parameter `str`, and the command auto-loading query calls each loaded mod `ass`, which reads as a crude abbreviation rather than "mod". Rename these so the code says what the values are. Behaviour must stay exactly the same: same stripped characters, same commands registered.

CleanupString takes a single string piece that the splitting code just cut out of a chat item with Substring. It scans for tab, newline, carriage return or form feed. If it finds any, it removes all four with successive Replace calls. The parameter name `str` says nothing about its role. `token` fits better, since each call receives one chunk of the split chat line. In Initialize, the LINQ chain filters ModLoader.LoadedMods by HasAssembly and flattens LoadedAssemblyTypes. Its lambda parameter is named `ass`, which is unclear and reads badly. `mod` matches the collection it walks.

This is a pure rename. I keep the early scan, the toClean flag and the Replace order as they are, and I don't fold the logic into a regex or a single pass, because that would change behaviour in a readability-only pass. The rename is local to the method body and the lambdas. It probably touches nothing outside, because the callers pass arguments by position. A quick search for named-argument calls like `str:` is still worth doing to be sure. No new tests are needed. Existing tests on command splitting, if there are any, should still pass: tokens keep having the four control characters stripped, and every non-abstract IChatCommand type marked with ChatCommandAutoLoader is still registered.